The AddOrUpdate helpers find an existing record by its Code. When one is found, they still overwrite its Id with whatever Id the caller passed. An update can therefore change the identifier of a stored user, user type, language, currency, concept-related record or link. Other records that point to it by Id are then left dangling. Callers should be able to update by Code without knowing or supplying the stored Id. The wanted behaviour is that the caller's Id applies only when a new record is created, and a record matched by Code keeps its existing Id.

Each AddOrUpdate method in these helpers follows the same pattern. It looks the record up by Code, sets isNew when nothing is found, and in that case builds a fresh model through GetNewAsync, passing Id and Code. After that, every field is copied from the arguments. The first assignment is an unconditional csModel.Id = Id, so on the update path the record found by Code has its Id replaced with the caller's value. The existing comments even admit this: they say a different Id than the stored one changes the identifier of the record that was found.

That is the root of the problem. Matching is by Code, not by Id, so the Id a caller passes on an update is at best redundant and at worst wrong. Other records refer to these by Id. The helpers themselves resolve codes to Ids, for example BlockedByCsUserId, ValidatingCsConceptId and CsLanguageId, by reading .Id from records found by code. If an update rewrites the stored Id, any earlier reference that was resolved that way stops matching. A caller doing a plain "update this by Code" should not have to fetch the current Id first just to avoid corrupting it.

The smallest fix that matches the add/update split the methods already have is to guard the assignment with isNew. New records still take the caller's Id, and found records keep theirs. I considered dropping the assignment altogether, because GetNewAsync already receives Id. I do not want to rely on what GetNewAsync does with it without checking, and keeping the explicit assignment on the add path preserves current add behaviour exactly. Rejecting an update whose Id differs from the stored one would also be possible. But many callers probably pass Guid.Empty or a fresh Guid when they only know the Code, and turning those into errors would break them rather than help them. Silently ignoring the Id on update is consistent with Code being the match key.

Edge cases: a caller that already passes the stored Id sees no difference. A caller passing Guid.Empty or an unrelated Guid on update now keeps the stored Id instead of overwriting it. On the add path nothing changes. The other fields, including Code, IntegrationCode and the resolved foreign Ids, are still assigned unconditionally, so only the Id behaviour moves. In another helper, CreationDateTimeUTC is still written from the argument on update. I am not changing that here, and the comment there should say so accurately rather than lumping it in with the Id.

The same unconditional assignment appears in the sibling helper files: role membership, concept aspects and actions, data sources and the like. All of them need the same guard, or the behaviour will differ by entity type, which is worse than either consistent choice. Each nearby comment that describes the old overwrite needs rewriting so it no longer tells callers to pass the stored Id. The summary doc on CsAction_AddOrUpdateAsync also has to stop saying the passed Id replaces the stored one. Any callers that relied on re-keying a record through an update would break. That seems unlikely to be intended, but it is worth a search.

A test should pin down both paths for at least one entity, ideally several. First, add a record by Code with Id A and confirm it is stored with A. Then call AddOrUpdate with the same Code and a different Id B and changed field values. The record must still have Id A and carry the new field values, and no second record with Id B should exist. A second case passes Guid.Empty on update and expects the stored Id to be unchanged. A reference resolved by Code before the update should still resolve to the same Id afterwards.